The transfer hook and the interview hook each carry their own copy of the code that reads, checks and redirects the game's call site. The transfer cases are covered only by a unit test against a hand-made memory fake. I want both hooks to share one implementation, and the fake dropped. The important transfer cases must still be checked against the running game through the player view: refusal when the call site holds foreign code, and reuse of the stub on a second request.

Today TransferInjector and InterviewEffects each have a private CallTarget, a StubAt and a way of writing the call displacement, with the same logic in both. I am making these static helpers on TransferInjector, taking the memory, call site and signature as parameters, so InterviewEffects calls them instead of its own copies. With that done, the FakeMemory controller test adds little over the end-to-end tests, and the fake is a second model of game memory that can drift from the real one. So I am removing it. What it checked that the UI test in PlayerTests does not yet cover has to move there.

Two things move. First, I overwrite the five bytes at DayEndCallSite with 0x90 and click "Wechsel anfordern". The status must start with "Wechsel nicht möglich", and the five bytes must still be NOPs, meaning nothing was installed or patched. I then write back the saved original bytes so the normal request that follows still works. Second, after the first request succeeds, a second request with fee 600 must leave the call site bytes equal to the earlier `call`, so no new stub is allocated and the site is not redirected again. The dword at stub+36 must become 600000, which matches where 500000 sat in the argument block. Refusal for no club or the same club is already checked through the status label earlier in the test.